The robot slime misbehaves in three ways. After it is reset or respawned, it can stay stuck in its exploding state or stop dropping crystals. When it switches back to walking on the floor, its model is drawn upside down. When it spawns a wave with no surface found below or above it, the wave appears at the wrong spot. All three should behave correctly every time.

The reset block that restores `MovementSpeed` to `_startSpeed` clears `alreadyExploded` but leaves `exploding` and `_canDrop` as they were. A slime that dies mid-explosion or mid-drop probably comes back still flagged as exploding, or unable to drop a crystal. So I reset `exploding` to false and `_canDrop` to true next to `alreadyExploded`. The method that makes gravity negative, which is the floor-walking case, also forces `modelScale.y` negative. That flips the model, and it should be the positive absolute value. I still need to check that the ceiling path sets the opposite sign, so the two stay symmetric.

In the wave spawn, the raycast goes up or down by `_corgiController.Height()`. When nothing is hit, `hit2D.normal` and `hit2D.point` are default values, so the wave is instantiated at the world origin with no real orientation. I don't want to skip the wave, because the attack should still show. So when there is no hit I fall back to the slime's own position, and to a normal pointing away from the surface it walks on: down when ceiling walking, up otherwise. Tests should cover a respawn after dying mid-explosion, the model's orientation after going back to the floor, and a wave fired with no collider within reach.